In the work form, if I retype a coefficient that a row of the intermediate-profile grid already has, the form stops taking my input. The next field I change, such as the height, does not reach the calculation data. Re-entering an unchanged value should be harmless, and every later edit should still be applied.

The handler for the intermediate-profile grid, gridKnerIndividual_ValueChanged, sets the form's updating flag while it works. Other fields' handlers probably skip their work while that flag is true. The flag is cleared only on the normal path. I suspect the handler leaves early when the typed coefficient equals the stored one, and the flag stays set. From then on, changes to fields like nudHeight never reach CommonData. I could clear the flag at each early exit. That is fragile, because any future early return or the caught exception path could repeat the bug. Clearing it in a finally block after the existing catch that calls Error covers every way out of the method.

The test should pin down this exact sequence. It sets IntermediateProfileCoefs to hold the first profile with value 1. It then fires the grid's ValueChanged at position (1, 1) with the same "1", sets nudHeight to 25, and checks that CommonData.Height is 25. The handler is private, so the test calls it through reflection.